Creating an instance through this reflection helper fails when I pass null for a constructor parameter of reference type, such as a string or class. It can also pick a static constructor. Null should match any reference-type parameter, and only instance constructors should be considered.

The lookup walks `m_type.GetConstructors(FLAGS)` and keeps any constructor whose parameter count equals `args.Length`. It then checks each argument's type against the parameter type. When an argument is null, its entry in `argTypes` is null, and the check rejects the constructor unless `IsNullable(paramType)` returns true. That helper is probably meant for `Nullable<T>`. If so, null is refused for every ordinary reference-type parameter, which is backwards, because null is valid for any reference type. Also, if FLAGS includes static binding, a type initializer with no parameters can match an empty argument list, and it cannot be invoked to create an instance.

I'll reject a null argument only when `paramType.IsValueType` is true and `IsNullable` is false. That lets null through for classes, interfaces and nullable structs, and keeps it out of plain structs. I'll also skip constructors where `constructor.IsStatic` is true. I'd rather fix the condition here than change `IsNullable`, since other callers may depend on how it behaves now. Tests should cover: null into a string parameter succeeds, null into an int parameter is rejected, null into an `int?` parameter succeeds, and a type with a static constructor plus a parameterless instance constructor resolves to the instance one.